A minimum fill level (Schwelle_Reserve) entered for a buffer tank in the buffer dialog has no effect in the simulation today. The run only holds back that reserve when a BHKW reserve is flagged as valid, so buffers, including the one a BHKW charges, get drained below the level the user set. Any minimum fill level above 0 should act as a withdrawal limit.

BetriebSetzen reads Schwelle_Reserve into p.SchwelleReserve as a fraction of capacity, but EntnahmeObergrenze in SimulationPufferspeicher returns double.MaxValue unless BhkwReserveGilt is true. Nothing in this setup path sets that flag, so a stored minimum fill level is probably ignored by default. I want the dialog value to bind by itself. The simplest way is to set BhkwReserveGilt right after the reserve is read, true exactly when SchwelleReserve > 0. That keeps EntnahmeObergrenze and its existing guards (SchwelleReserve <= 0, Q_max <= 0) untouched. Renaming the flag would touch more code without changing behaviour, so I leave the name and only correct the comments.

One edge case: a row with no reserve keeps SchwelleReserve at its default, and a reserve of 0 writes 0 into it; with 0 the flag is now set false. Whatever else may set BhkwReserveGilt still needs a check so it isn't silently overridden here. The XML doc of BetriebSetzen should say that a minimum above 0 is the withdrawal limit. For the test, I'd use a 1000 l buffer at 60/40 with 30 % Schwelle_Reserve that a BHKW charges. It should still discharge, and hourly SOC should never fall below 0.3 · Q_max.